The reward-logging calls to DataAnalyser.instance.Coin_Get carry explicit (long) casts on the item count and the current balance, and some pass (float)0 as the price. These casts add nothing and are inconsistent across panels. The wanted outcome is clean, uniform calls with unchanged logged values.

In the single-recharge reward handler, when itemTmp.itemid is 2 or 1, I log a yuanbao or gold gain through Coin_Get. Today that call casts itemTmp.itemcnt and MainRole.Instance.yuanbao or money to long. Other panels make the same call with some of these casts and not others; some pass the values bare, which suggests the parameter types already accept them. Several call sites repeat this pattern, so it is cheap to make them all match.

I plan to drop the casts rather than add them everywhere, and to pass a plain 0 instead of (float)0. This only holds if the field types convert implicitly to Coin_Get's parameter types without losing anything, so I still need to check the declared types of itemcnt, yuanbao and money against the Coin_Get signature. Edge case: if itemcnt were a wider or signed type that the cast narrowed or reinterpreted, the logged value could change, so a test should confirm that the same count and balance reach the analytics event.